When a MyButtonPlus is clicked, the previously selected button is recoloured, but the reset callback that runs is the new button's, not the old one's. Callers relying on the old button's own reset action never see it. Each button should fire its own reset callback when deselected.

In `_OnRestButton`, the code recolours `_lastPlusButton` with that button's own `_spriteDefaultColor` and `_textDefaultColor`, which is correct. It then checks and invokes `_mRestAction` on `this`, meaning the button being selected. `_Select` calls `_OnRestButton` before colouring itself, so the reset that fires belongs to the newcomer. The old button's reset logic is skipped, and the new button runs reset work meant for a deselect. The fix is to read `_mRestAction` from `_lastPlusButton`, keeping the null check, and to correct the comment in `_Select`.

The early return still covers a null `_lastPlusButton`. I also need to look at what happens when the same button is clicked again, since that path decides whether a button resets itself. `MyButton_OnOffIcon` has the same fault, and there the colour is also taken from `this`, so both colour and callback need the same treatment. A test should register distinct reset actions on two buttons, select A and then B, and assert that only A's callback fires.